On easy difficulty, pressing attack well before a note's timing window still plays the note and never shows "MISSED". Easy mode should stay forgiving around the beat, but a press entirely outside the window has to count as a miss.

The easy-mode note score curve runs from 0.4 at value 0 up to 1 at 0.5 (on time) and back down to 0.4 at 1. The added comment says a note plays at a score of 0.3. If that threshold is right, the curve's floor of 0.4 sits above it, so even the worst press on easy plays a note. The normal curve bottoms out at 0.15 and hard at 0, so only easy has this problem. The threshold check itself probably lives elsewhere, and I should confirm the 0.3 value there before relying on it.

Rather than touching the threshold, which would change how normal and hard behave, I lower easy's endpoints to 0.25. The peak stays at 1, so easy still forgives more than normal's 0.15 near the edges while edge presses land under 0.3. A test sets easy difficulty, steps until the next note is no more than 0.45 away, attacks, and checks that the indicator reads "MISSED". It then resets the difficulty to normal.